Two guide tests describe the new player's tutorial less closely than the game now behaves. At the first guide step the home map shows a gold tag and a stone tag, and the player collects by tapping the get button on each tag, not the tag itself. The tests should tap those buttons while still checking that the arrow points at the tag. When a returning player logs in and lands at home, the test should also check the home title, which reads the player's name followed by " 的家园".

FollowTheArrow now checks that the current guide info's arrowTarget equals the given name and that the GuideArrow sits on that object's position. It then clicks the same object. For the gold and stone step the arrow targets GetGoldTag and GetKeyTag, but what the player actually presses is the GetBtn under each tag's Pos child. Clicking the tag itself probably does not collect the way a finger would. I want the arrow checks to keep using the tag name and only the click to go elsewhere, so I'm adding an optional second argument, touched, that defaults to null and falls back to the name. Every other caller keeps its present behaviour. Changing arrowTarget is the wrong fix, because the arrow really does point at the tag. A separate helper would repeat the two asserts.

The GetBtn paths are "GetGoldTag/Pos/GetBtn" and "GetKeyTag/Pos/GetBtn". I use full paths because each tag has its own GetBtn and a bare "GetBtn" could match either one. The "clicked …" reply has to echo the same path, so both strings are built from the same value.

For the returning login I'll assert that Text("uiview_home/TitleLabel") equals Role().name plus " 的家园". This goes right after WaitFor(AtHome) and before the checks that the story and guide are off. It pins down that home opens with the player's own title. Other test files change alongside this; for example, the home tests now treat a new player's mine as already holding an hour of output. Those don't affect this file's helpers.